The on-screen keyboard class in LanviTec.UI keeps its open/closed state in a static field whose name is misspelled ("Widow" instead of "Window"). The typo makes the code harder to read and to search, and looks careless to anyone maintaining it. Please correct the spelling everywhere it is used, without changing how the keyboard behaves.

The class tracks whether the game's on-screen keyboard is showing with a private static bool, InputWidowOpen. Several places read or write it. OpenInputWindow checks it before calling DISPLAY_ONSCREEN_KEYBOARD and sets it to true. The tick handler polls GetInput only while it is true. IsWindowOpen returns it. GetInput clears it when the keyboard status comes back as 1, where it also stores the result, or 2, a cancel that keeps the previous text. The only problem is the misspelling. I rename the field to InputWindowOpen, which matches the public IsWindowOpen and OpenInputWindow names. I keep its type, default value, static scope and every condition exactly as they are.

The field is private, so the compiler should catch any reference I miss inside the class, and nothing outside can bind to it by name. Reflection or string lookups could still use the old name, so a quick search of the project for "InputWidowOpen" is still needed. Behaviour does not change, so no new test is required. If there is an existing check, it should still show that opening twice is ignored, that status 1 stores the text and closes the keyboard, and that status 2 closes it without touching the previous result.